The racing-event cup screen no longer lines up with the current game and engine enums. Its text fields still ask for the old centred anti-spill mode. The driver-card colouring still switches on the old colour-named speed-control categories (BLUE, RED, YELLOW), while the categories are now named Street, Sport and Super. The screen should build again and keep the same per-category look: blue, red and yellow backgrounds and laurel icons, with blue for any other category. Its text fields should use the anti-spill setting the other menus now use.

The cup screen builds several text fields in code: the trophy count, the "race to get trophies" info line, the "all races completed" headline, the "new races in" caption, the cooldown timer and the card title. All of them set AntiSpillType.CENTER. The driver-card setup switches on driver.Category with cases ESpeedControlCategory.BLUE, RED and YELLOW to choose bg_race_blue, bg_race_red or bg_race_yellow and the matching laurel icon. A comment says any other category keeps the blue defaults set just above the switch.

The other menus being updated alongside this one show the pattern. Their anti-spill values, BASIC and FORCE_PARAGRAPH, all become AntiSpillType.None, and some alignment and blend-mode members move to mixed-case names. So the uppercase anti-spill members are probably gone or no longer meant to be used, and None is the value the rest of the UI settles on. The category enum now describes car classes, Street, Sport and Super, not colours. The old case labels are probably no longer valid.

For the text fields I set None everywhere instead of looking for a closer equivalent of the old centring mode. That matches what the sibling screens do, and None is the only value I can see them settling on. Keeping one convention across the UI matters more than guessing a near match that may not exist. For the switch I keep the structure as it is and only rename the case labels. The colour is still a pure function of the category, and the blue default before the switch still covers anything unlisted. I map Street to blue, Sport to red and Super to yellow, in the order the old cases ran. I should confirm that order against the category definition or the art direction, because a wrong guess would put every card in the wrong colour.

The real behavioural risk is in the text. With CENTER, long text was probably adjusted to stay inside its box. With None it may overflow. These fields show localised strings (menu.RACE_TO_GET_TROPHIES, menu.ALL_RACES_COMPLETED, menu.NEW_RACES_IN) and the trophy count. Longer translations, or a multi-digit count in the single-line _trophies field, could run past their bounds. I want to check the longest locales on this screen. The alignment values here still use the uppercase LEFT, CENTER and BOTTOM, while other files move to Left, Center and Bottom. I need to check whether TextFormatAlign still accepts these names. If it does not, they change in the same pass.

I also bring the token-tables namespace in with a using directive inside the namespace block, next to the existing SpeedControlCarData alias. Some of the reward or token types this screen refers to probably live there now, so unqualified names resolve. Anything in the file still fully qualified can stay as it is. Other callers of ESpeedControlCategory and AntiSpillType across the project need the same renames. Some of those are handled elsewhere, but I should search for any leftovers.

A test should build a driver card for each of Street, Sport and Super and assert the background and laurel icon chosen for each. It should also use a category outside those three and assert the blue fallback. A second check should confirm that every text field created by this screen reports AntiSpillType.None. A visual pass with the longest localisations should confirm the cooldown caption, the "all races completed" headline and the trophy count stay inside their panels.